When a complaint is saved or edited in the HSNY complaint records, long complaint text (PanaszSzovege) gets cut off at 200 characters. The database column is a text field meant to hold free-form descriptions of any length. Users lose part of what they typed without any warning, and the stored record no longer matches what was entered. Saving or updating a complaint should store the full complaint text, however long it is. Other fields should keep behaving as they do now.

The insert and update commands both bind @myPanaszSzovege as SqlDbType.Text with a size of 200, mapped to the PanaszSzovege source column. ADO.NET passes that size to the server, and a long value is probably cut to 200 characters when the adapter pushes the row. So the text column, which can hold far more, only ever receives the first 200 characters. Nothing in the application layer raises an error, and that is why the truncation goes unnoticed.

The fix is to set the size to 0 for this parameter in both cmdInsert and cmdUpdate. The file already uses 0 for the Int and DateTime parameters, where no size applies. With 0, the provider infers the length from the actual value. I considered giving a large explicit number instead, but any fixed limit brings back the same silent cut at a different length, and Text has no meaningful small limit. Switching the type to NVarChar(max) would also touch how the server sees the column, so I keep the Text type. The VarChar parameters like PanaszTargya and Eredmenye stay at 200 and JogKepvNeve at 100. Those probably match their column definitions, though that still needs a look.

Both commands must change together. Otherwise edits would still truncate text that inserts kept whole. A test should save a complaint whose text is well over 200 characters, read it back, and confirm it is identical. It should then update that record with a different long text and check again. It should also confirm that empty and null text still round-trip correctly.